Shooting the time bomb a house leaves on its door does nothing today. The hit is only logged, so the bomb can never be defused. Hits on the bomb should take its health down so players can defuse it before it explodes.

In HitMob, hits are routed by the transform's tag. Man, woman and gold mobs play their hit reaction, and the dragon boss gets HitPlay with the damage value. The "MobDynamite" branch only writes a Debug.Log, so a shot bomb ignores the hit. Defusing needs the damage to reach the bomb itself. The new DynamiteAction component owns the countdown, the hit points, the door HUD and the cleanup. The branch should fetch that component and call its HitPlay with nDamage, the same way the boss branch does. The crit, slam and slow flags are ignored here, as they are for bosses. I also need to update the summary comment, which still says dynamite only logs.

A test should place a bomb and hit it for one less than MonsterHP. The bomb must still be alive after that. A final hit of 1 must then remove it, and the player's HP must stay unchanged. A second test should cover an unshot bomb running out of time, damaging the player and clearing the door.